Two reply handlers in the communicate tools each carry their own copy of the same sequence. TalkFrame handles the 0x91 protocol and TalkFrame24 handles the 0x42 protocol. Each one sends a frame, maps a missing reply to a timeout, maps a short or wrongly marked reply to a checksum error, maps a nonzero status byte to "command not executed", and then copies bytes into the caller's buffer with a size check. Because of the duplication, a fix to one copy can quietly miss the other. The goal is a single shared path for the reply checks and the copy. Error codes and results for callers of both handlers must stay exactly as they are today.

Today TalkFrame calls _Communicate.Talk and checks the reply in this order. A null reply fails with ERROR_TIMEOUT. A reply shorter than MIN_READ_BUFFER_LENGTH, or whose first byte is not 0x91, fails with ERROR_CHECKSUM. A nonzero byte at offset 7 fails with ERROR_CMD_NOT_EXEC. After that it reads a length from byte 9 with a start of 10, adjusts them as needed, and bounds-checks against the reply length. Finally it copies into outBuffer, failing with ERROR_BUFFER_MISMATCH when outBuffer is too small, and sets outBufSize. TalkFrame24 repeats the same checks with mark 0x42, MIN_READ_BUFFER_LENGTH24 and REPLY_STATUS_OFFSET, then copies the whole reply. The two differ only in those three parameters and in which slice of the reply they copy.

I'll split the shared work into two protected helpers on the base class. TalkReply takes the frame, the mark byte, the minimum length and the status offset. It returns the reply, or null after calling Fail with the first error that applies. The error order stays timeout, then checksum, then not-executed, and the short-circuit still keeps the index reads safe. CopyReply takes a start and a length, does the buffer check and copy, and sets outBufSize. Both helpers belong on the base class so TalkFrame24 can call them. I'm keeping the length-prefixed payload parsing and its extra bounds check inside TalkFrame, because that is specific to the 0x91 format. A single "talk and copy" helper would have to take a parsing callback, and that adds more indirection than it saves.

The null path needs care. TalkReply has already recorded the error through Fail, so TalkFrame should just return false. Calling Fail again could overwrite ioErrorCode. TalkFrame24 becomes "reply not null and CopyReply(reply, 0, reply.Length, …)". Copying from offset 0 with the full length matches what its Array.Copy overload does now. A null outBuffer still skips the copy but still sets outBufSize, as before.

Tests should cover each protocol: a null reply gives ERROR_TIMEOUT; a short reply or a wrong first byte gives ERROR_CHECKSUM; a nonzero status gives ERROR_CMD_NOT_EXEC; an undersized outBuffer gives ERROR_BUFFER_MISMATCH; and a good reply copies the correct slice and returns the correct size, for both a null and a non-null outBuffer. One more test should confirm that ioErrorCode ends up holding the error TalkReply set and is not replaced afterwards.